In GetDeclarationMatch, the parameter is cast to IMethodInfo and stored in a local, though it is already declared as IMethodInfo. The redundant cast and alias add noise and make readers wonder if a real conversion is needed. The method should compare against the parameter directly and behave exactly as it does now.

GetDeclarationMatch takes `declaration` typed as IMethodInfo, then does `declaration as IMethodInfo` into `decl` and compares every candidate in `methods` against `decl`. The candidate must match on Signature, ReturnType, IsVirtual, IsStatic, IsConstructor and ParametersMatch over the parameter lists. Since the static type is already IMethodInfo, the `as` can never change the reference. If `declaration` is null, `decl` is null too. So the alias is pure noise and hints at a conversion that never happens.

I'll drop the local and use `declaration` in each comparison. The comparisons, their order, and the first-match return stay the same, so behaviour doesn't change. That includes a null declaration, which still throws on first dereference if `methods` has entries. No callers need to change. Existing tests on matching declarations should pass unchanged. If none exist, a test should pin down that one candidate differing only in IsStatic is skipped and an exact match is returned.